When the camera chosen as the video source has disappeared by the time the program switches to it, the camera selector appears, and if the user cancels it the program still starts its cursor-control and image-acquisition work with no camera behind it. Cancelling should leave nothing running, and choosing a working camera afterwards should bring its video back normally.

In the camera start-up path, the result of StartCamera() is stored in success but never checked. StartThread("CursorControl") and StartThread("ImageAcquisition") run whatever it returned. When the source is missing and the user cancels the selector, those loops probably end up grabbing frames from a null Camera. The fix is to return as soon as StartCamera fails. I prefer this to making each loop tolerate a missing camera, because then nothing half-started remains for a later source change to clean up. Because the same set-up can now run a second time after an aborted attempt, RegisterVideoDisplayEvents should detach the MouseDown, MouseEnter and MouseLeave handlers before attaching them again. Otherwise every retry adds another copy of each handler.

The test goes into the existing config round-trip test. It calls SourceChangerFunction with a path named "gone". It waits up to 10000 ms for a CameraSelector to open, then presses its CancelButton on that selector's own thread. It then waits for ChangeCameraSource to stop and asserts that ImageAcquisition and CursorControl are stopped too. Finally it switches to the "desk" camera and requires a non-null Camera and a non-black pixel at 160,120. That proves recovery gives real video.